In the map-preview Update handler, the local variable that holds the candidate seed index is named seedIndexDelta. It does not hold a delta. It holds the absolute index the user is moving to, whether they step back with the left arrow or forward with the right arrow. The name misleads anyone reading the seed-history logic. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

Update copies _seedIndex into seedIndexDelta. Left arrow sets it to Mathf.Max(_seedIndex - 1, 0). Right arrow increments it, and if the result reaches or passes _seedHistory.Count, a new Random.Range seed is appended. When the value differs from _seedIndex, the code stores it, reads the seed from _seedHistory at that index, clears the MapController and calls GenerateTiles. At every point the variable is a target index, never an offset, so "Delta" suggests arithmetic that never happens. I'll call it newSeedIndex.

This is a pure rename within one method, part of a broader naming cleanup. I'm not touching the clamp at zero, the append-on-overflow rule or the rebuild-only-on-change check. Because it is a local, nothing outside Update refers to it. Behaviour to keep: left at index 0 does nothing, right past the end appends exactly one seed, and going back replays the same seed. The existing comments already describe those rules and need no edit.